When InitRegInfo hits an error while reading register data from the AEM database, for example a bad register number, it logs the error and stops. Any registers not yet initialized are left empty rather than holding usable defaults, and the open data readers are not always closed. Failure should still leave every register usable and should release database resources properly.

Today InitRegInfo opens a SqlDataReader from GetNameableRegisterList and later another from GetCustomRegisterList. It loops over the rows, and only after the loop finishes does it call rdr.Close(). If anything inside a loop throws, such as an index out of range from a bad register number, the method jumps straight to the outer catch. That catch only logs "Error in InitRegInfo." The reader stays open. The per-register InitReg loop, which sits between the two database blocks, may also not have run at all or may have run only part way. So some entries in Regs can still be null, and later code that dereferences Regs[i] would probably fail.

I'll wrap each read loop in try/finally so Close always runs, and keep the existing outer catch for logging. I'm not switching to a using block, so the change stays small and matches the style of the code around it. In the catch, I'll walk 0..NumRegs-1 and call InitReg for every null slot. Entries that were already set up, including any custom names, scales or offsets applied before the failure, stay as they are. The existing comment about registers "keeping defaults" then actually holds true. Whether InitReg is safe to call when RegInfos is only partly marked Nameable still needs a look. A test should inject a bad register number in each query and check two things: every Regs entry is non-null afterward, and the reader is closed.